The Favorites Demo plugin sets up its docked panel and context menu, but users cannot bring the panel up from the command line. Typing "favs" should show the Favorites Demo panel. When the plugin unloads, the command should go away again so it never points at a plugin that is no longer loaded.

Right now the plugin's Load method builds the control and calls InitializeControl, then stops. It registers no command, so the host has no name it can resolve to the panel. Unload detaches the popup-menu and tab-change handlers and disposes the control, but it has nothing of its own to remove from ws.Commands. I will build a CommandInfo at the end of Load and register it through ws.Commands.RegisterCommand. Its Assembly, NameSpaceAndClass and MethodName point at FavoritesDemo.Plugin.Dll, FavoritesDemo.PluginCore and the static ShowFavoritesDemo method, with the shortcut "favs" and long name "Show Favorites Demo". Those strings have to match the real assembly, class and method names, and I still need to confirm ShowFavoritesDemo exists and is static.

I keep the CommandInfo in a field rather than building a new one in Unload, so UnRegisterCommand gets the same object Load registered. I am not sure the registry matches commands by value. Because the field starts as null, Unload without a prior Load would pass null, which probably needs a look. A test should load the plugin, run "favs", and check that the panel ends up as the selected tab.